The achievement checks in the Achievements component unlock achievements by passing bare integers such as 13, 21 or 4 to the popup. Nothing at the call site says which achievement a number means, so reading or reviewing a check means cross-referencing an index table by hand. That makes a wrong index easy to write and hard to spot. I want every unlock call to say by name which achievement it grants. Behaviour must stay exactly the same: each check must still unlock the same achievement index it does today, with no change to save data or popups.

Today each achievement check in Achievements ends the same way. Once its condition holds, it calls AchievementPopup.achpop.AddAchiev with a literal index inside a try block whose empty catch keeps a popup failure from aborting the rest of the check. The indices run from 0 to 23. Which achievement each one means is only implied by the surrounding condition, such as games played, distance, left or right swimming, or precision.

The root problem is readability and the risk of mistakes, not a runtime fault. A reader cannot tell that 21 is the experienced-swimmer award or that 9 is the 20000-meter one without opening the index table elsewhere. A typo in one literal would silently grant the wrong achievement and would look plausible in review. The project probably already has an AchievID enum naming these slots, and this file just doesn't use it. That needs a quick confirmation before I lean on it, together with the exact member names and their ordinal values.

I'll keep AddAchiev's int parameter and cast the enum member at each call, for example (int)AchievID.Lefty. Changing AddAchiev to take the enum directly would be tidier, but it touches the popup class and anything else that calls it with ints. I want this to stay confined to this file with zero behaviour change. A lookup dictionary or named int constants would only duplicate what the enum already expresses. The try/catch wrappers and the conditions around each call stay as they are.

The main risk is the mapping itself, so each replacement has to reproduce the old number exactly:
- Games-played tiers 0 through 4 map to FiveGames, TenGames, TwentyGames, FiftyGames and HundredGames.
- Distance tiers 5 through 10 map to Meters1500, Meters3000, Meters5000, Meters10000, Meters20000 and Meters50000.
- 11 and 12 are DontMove and ColdBlood.
- 13 to 16 are Lefty, LeftyStubbornSwimmer, Righty and RightyStubbornSwimmer.
- 17 to 19 are PreciseSwimmer, SynchronicSwimmer and PerfectSwimmer.
- 20 to 23 are ProSwimmer, EperiencedSwimmer, ExtremeSwimmer and ReachToTheEdgeOfUniverse.

The member for 21 is spelled EperiencedSwimmer, apparently missing an x. I'll reference it as it's spelled in the enum rather than rename it here, because a rename would reach beyond this file. If the enum has no explicit values, its declaration order decides these numbers, so I need to read it and make sure the order matches the indices above.

Nothing else should need to change, provided the enum already exists with these members. If any member is missing or its ordinal differs, that's the place to stop and reconcile rather than adjust the numbers here. Any saved progress keyed by index keeps working only because the casts produce the same integers as before.

A test should pin the mapping: assert that each AchievID member used here casts to the integer this file passed before, from FiveGames == 0 through ReachToTheEdgeOfUniverse == 23. That guards against someone reordering the enum later. Beyond that, triggering a couple of checks, such as reaching the 1500-meter distance or completing five games, and confirming that AddAchiev receives the same index as before would show the unlock path behaves identically.